The tile-stacking controller for TapMatch levels does not build. It imports many namespaces that this project does not have, such as memories, toasts, transitions, Facebook, inbox, notifications and friend-battle messages. It needs to compile against what the app actually contains so levels can be played.

The controller file in CalveNor.TwoPlayers.TapMatch.Levels.Controllers opens with using directives for namespaces that probably exist nowhere in this project: Shared.Controllers.Memories, Toasts, Transitions, Managers.Translations, the Puzzler controllers (FacebookCs, Gooles, Inbox, Notifications, Sounds), Menus.Controllers.Binders and Screens.FriendBattle.Messages. Each of these is a compile error on its own. I could create empty namespaces so the directives resolve, but that would keep pretend dependencies on features this app lacks. Dropping the directives is cleaner.

I keep System, the collections, Linq, Puzzler.Utilities, Shared.Controllers.Sounds, Shared.Managers.Particles (ParticleController now lives there), Shared.Views, Levels.Model and UnityEngine. The body still uses Analytics, RetentionManager and LightLoadingController. Those sit in CalveNor.TwoPlayers.TapMatch, an enclosing namespace, so they resolve without an import. Any other type the body took from a removed namespace still needs a look. The check is a clean build, then stacking a tile in a level: it should still play its sound and particles and record the step for Back.